Tests across the suite work out the repository root and copy phone folders in several slightly different ways. SyncServerV1Tests climbs five parent directories from the build output by hand. Make it locate the repository the same way as the other tests, so a change to the layout only needs fixing in one place.

SyncServerV1Tests.InitializeAsync finds the repository by walking from AppContext.BaseDirectory up through five Parent! hops, then combines that path with the stubs/SyncServer/SampleShopV1.json stub. MigrationTests already uses RegisteredV1Phone.Repository for its TalviRexServer stub. RegisteredV1Phone.Repository probably wraps the same climb, but I still need to confirm that it resolves to the same folder. If it does, this test should use it too, so the knowledge of how deep the build output sits lives in one place. I am not adding a new helper for this, since one already exists.

At the same time, MigrationTests stops copying the phone folder itself and calls a new static RegisteredPhone.Copy. CopyOfPhone then delegates to that. The sync server arguments, the ShopServer setup and the startup order stay as they are. The only check that matters is that the stub file still resolves. If it does not, the test fails at startup.